The verification summary report's default setup still uses enum values that no longer fit the reporting model. It defaults the aggregation level and report level to Customer, and the date range to the current month. The report should default to project-level scope and a reporting-month date range. That keeps it consistent with the other reports being moved to the Project/Site/Area/Meter levels.

At present, the verification summary report's default setup builds an AggregationLevelParameter with a SingleChoice<Level> whose only list entry and value are Level.Customer. It also sets the ProjectItemParameter's ReportLevel to Level.Customer. That parameter allows one item, has the level selector disabled, and has MaxCheckedItems of 1. Finally, it sets the DateRangeParameter option to DateRangeParameterOption.CurrentMonth. The other reports are being moved onto the Project, Site, Area and Meter levels and options such as AllBills, so this report probably references levels and date options that are being retired. I keep the structure as it is: still a single-entry list, still one item, still not separable. I only switch Customer to Project and CurrentMonth to ReportingMonth.

I still need to check that Level.Project and DateRangeParameterOption.ReportingMonth exist in the enums. I also need to search for other uses of Customer or CurrentMonth, for example in data requests or in branches that rebuild parameters from saved reports. Saved report definitions that store Customer may need migrating. A test should assert that the default aggregation list is exactly {Project} with value Project, that the item ReportLevel is Project, and that the date option defaults to ReportingMonth.